The Ebx classes hash their fields with FNV-style GetHashCode methods, but each one writes the seed and prime by hand, in different spellings: (int)2166136261u, -2128831035, 0x811c9dc5, 16777619, 0x01000193 and so on. This is hard to read and easy to get wrong, because one mistyped digit quietly changes a class's hashing. The wanted outcome is one shared definition of the seed and the prime that every GetHashCode uses. The hash values these methods return must stay exactly as they are now.

In this file, GetHashCode starts from unchecked((int)2166136261u). It then folds eleven fields in a fixed order, starting with CenterPos and OutlineColor2 and ending with UseRime and Pulse. Each step multiplies by 16777619 inside unchecked and XORs in the field's hash. The other Ebx types do the same thing but write the literals in their own ways: a signed decimal, a hex form, an unchecked cast, or a cast inside a constant product. The arithmetic agrees today, but nothing keeps it that way, and a reader has to check by hand that 0x811c9dc5 and -2128831035 are the same seed.

I want a single pair of named int constants, an init and a prime, and I will replace every literal with them. I considered a field-combining helper, or the framework's HashCode.Combine, but those would change the hash values, and I want the output unchanged. So I keep the per-method multiply-and-XOR and the field order as they are and change only where the numbers come from. Both constants have to be typed int. If they were not, h * Prime would widen or fail to compile. Where a method multiplies the two constants directly, as the CrowdObstacle-style expression does, the product is a constant expression that overflows, so the unchecked wrapper has to stay. The per-field steps keep their unchecked wrappers too. The step is multiply then XOR, which is FNV-1, even though one nearby comment calls it FNV-1a. The name should follow what the code actually does. The summary comment that says "multiplied by 16777619" stays correct.

A test should take fixed field values and check that each converted type returns exactly the same hash as the old literal arithmetic. It should also check that instances which compare equal still hash equal.